In the analog input setup, the 5 V / 20 V full-scale choice for A1–A4 doesn't change the stored full-scale value. Clicking either radio button does nothing. When a saved full-scale isn't 5, the 20 V button is checked but the odd stored number is kept. The saved settings can therefore disagree with what the form shows. Selecting 5 V or 20 V, or loading a column that falls back to 20 V, should leave full-scale at exactly 5 or 20.

Today SetupAnalogColumn reads fullScale for A1–A4. When it is 5 it checks rbFS05. Otherwise it checks rbnFS20 and marks Filled.fullScale, but it leaves fullScale holding whatever it was, even something like 12 or 0. The two CheckedChanged handlers, rbFS05_CheckedChanged and rbnFS20_CheckedChanged, have empty bodies, so the user's choice is never recorded. A5 already behaves: it hides the choice, shows the 40 V label and forces 40. I want A1–A4 to match that by normalising the value.

I'll set fullScale to 20f in each of the four fallback branches. I'll also have each handler assign 5f or 20f, but only when its button is Checked. Both handlers fire on a toggle, and the one being unchecked must not overwrite the value. Setting the value explicitly in the fallback branch isn't redundant, because rbnFS20 may already be checked from an earlier column, and then setting Checked raises no event. I'll update the comment to say that values other than 5 become 20.

A test should load a column with a non-5 fullScale and expect 20. It should then click 5 V and 20 V and see fullScale follow each click. A5 should still give 40.